Cancelling one job in the queue server can wipe out every working job. When no persisted job info exists for the cancelled job, all in-flight jobs lose their entries. Cancelling should finalize the job's in-memory info and affect only that job.

Right now CancelJob finds the ProcessorContainer for jobId and kills its CurrentProcessor when one exists. It then ignores the container's JobInfo and calls GetJobInfo(jobId), which per the doc comment reads the persisted copy from storage. If storage has no file, it falls into the else branch and calls workingJobs.Clear(), which drops every working job, not just the cancelled one. Finalizing the stored copy instead of the live one is also wrong, because the in-memory JobInfo is what is actually running.

I'll take the JobInfo from container.JobInfo and pass that to FinalizeJob with AbortedByMaster. When it is null, I'll call workingJobs.Remove(jobId) so only this entry goes, and fix the log message and doc comment to match. InvokeOnJobCanceled still gets null in that case. A test should cancel one of two working jobs whose container has no JobInfo and check that the other job is still tracked.